The COM interop classes for the IDE and for projects do not fully implement the interfaces they declare. The project class says it implements IApcProject, Project and ApcProjectEvents_Event, but it is missing the events and the VBProject property. The IDE class is missing the ShowHide and ToolbarReset events. As a result the assembly will not build, and callers cannot subscribe to project or IDE events or reach a project's VBIDE project. Both classes should expose every member their interfaces require, so the library compiles and these features can be used from .NET.

The IDE-side class exposes AdviseIdeEvents and UnadviseIdeEvents as extern runtime methods, but it has no event members. Its ApcIdeEvents_Event side is probably still unmet, so I need to add ShowHide and ToolbarReset as virtual extern events using the ApcIdeEvents_*EventHandler delegates. ProjectClass has a similar gap, and a larger one. It lists IApcProject, Project and ApcProjectEvents_Event as bases, yet it defines only methods such as Save, SaveAs, CreateScopes and ChangeUserProtection. It needs the eleven project events, from Reset through ModuleDirtyChange. IApcProject is also gaining a read-only VBProject property of type VBIDE.VBProject, marshalled as an interface, so the class has to provide a matching extern getter.

One name clashes. IApcProject has a method called Save(bool ForceSave), and ApcProjectEvents_Event has an event called Save. A C# class cannot declare a public method and an event with the same name. One of them has to become an explicit interface implementation. I will turn the method into an explicit IApcProject.Save and keep its DispId and MethodImpl attributes, so the event stays public as Save. Event subscription is the new surface this work is about, and `project.Save += handler` reads naturally. The method remains reachable through the IApcProject or Project interface. Renaming either member is not an option, because both names come from the COM contract.

The explicit Save is the edge case to watch. Any existing code that calls Save directly on a ProjectClass reference will stop compiling and must cast to IApcProject or use the Project interface instead. I still need to search the rest of the project for such calls. The class's optional ForceSave default stays on the explicit method. A caller going through the interface only gets that default if the interface declares it too, which is worth checking. Related work happens elsewhere. IApcProject gains VBProject, IApcProjects gains a DispId(0) indexer, the Apc class gains Projects and its events, and a new file declares the co-class interfaces such as Project and Ide. All of these have to agree with the classes here.

A test should first confirm that the assembly builds. Using reflection, it should then confirm that ProjectClass and the IDE class provide an implementation for every member of each interface they list. It should also check that Save resolves as an event on ProjectClass and as a method on IApcProject. Where a registered server is available, subscribing to Save or ShowHide and reading VBProject should succeed without marshalling errors.